The code uses the name "WELLANO" for the GOOSE configuration and editor forms. That covers the static editor state, the parent's config form member, the method that shows the message tab, the language resource name and the visible grid header text. The protocol these screens handle is GOOSE, so the name confuses anyone reading the code and anyone reading the UI, where a column reads "WELLANO Type". The GOOSE name should be used everywhere instead. File loading, tab display and localized headers must behave exactly as they do now. Only the naming changes.

When a list item is opened, this handler first resets the per-load state on the editor class: iNewlyMessageCnt, repeatingstations and sRepeatedIEDs. It then sets or clears the substation file path on frmParent.m_frmWELLANOConfig and resets its Top. If an item is selected, it calls LoadFile with that config form. If not, it sets TabIndex to 0. For the project file types it shows the message tab through ShowWELLANOMessageTab and brings the config form to the front. Later it reads the extension of _FrmSubstation.strFilePath to build the title. None of that logic is wrong. The problem is only the WELLANO name, which does not match what these forms handle.

I am treating this as a pure rename: frmWELLANOEditorMain becomes frmGOOSEEditorMain, m_frmWELLANOConfig becomes m_frmGOOSEConfig, and ShowWELLANOMessageTab becomes ShowGOOSEMessageTab. I could leave the old names and add GOOSE aliases, but then two names would point at the same form, and the static fields would have two spellings. A clean rename keeps one name for each thing and lets the compiler find any reference I miss. The control flow in this file, including the early return when LoadFile fails and the reloadLiveDataTabular flag, stays exactly as it is.

The rename reaches well beyond this file. The form class, its declaration and the frmParent member all need the new names. The sibling handler with the same loading sequence needs them too, along with its LoadFile signature. The resource key passed to GetLanguageResourceFile changes from frmWELLANOConf to frmGOOSEConf. That only works if the resource file is renamed to match, and I still need to check its embedded name. The keys WELLANO_Ctrl_block_ref and WELLANO_Application_ID become GOOSE_*, so every language resource must rename those entries. If one is missed, rm.GetString probably returns null and that grid header shows blank. The hardcoded "WELLANO Type" header becomes "GOOSE Type", and the grid column macros for the control block reference and application ID are renamed to match. I also need to search the whole project for "WELLANO" in comments and strings, and in any designer files, which are likely to still refer to the old names.

For testing, I would open one file of each handled type (GCX, GSX, GCX2, GSX2, DPJT) through both list handlers. Each should load, show the GOOSE message tab and set the window title from the file path. A failed load should still return without the success message. The counters should be reset to zero and the repeated-IED text cleared before each load. I would also switch languages and confirm that every grid header, including the control block reference and application ID columns, shows non-empty localized text. The fixed header should read "GOOSE Type".